In NameGen, the field that holds the 28×28 table of letter-transition probabilities has the opaque name WArr. Anyone reading LoadProfile or the generation loop has to work out what it means. It should have a name that says what it holds, with no change in behaviour.

NameGen keeps a 28 by 28 array of doubles. The constructor allocates it. LoadProfile fills it row by row from a BinaryReader, bounding both loops with GetLength. The generator then walks row v, adding entries until the running sum reaches the random value r, which picks the next letter. So the array is a table of letter-to-letter probabilities. WArr says none of that, and it doesn't match the underscore-prefixed private field style used elsewhere, such as _name and _ownedBy. I'm renaming it to _letterProbabilities. The nearby cleanup is similar: misleading comments and vague local names get fixed.

This is only a rename, so the places to touch are the declaration, the constructor, the LoadProfile loops and the summing loop. The profile file is still read in the same order, so existing profiles load unchanged. The field is private, so nothing outside the class should be affected, but a project-wide search for WArr is worth doing to be sure. A test could load a known profile and check that generated names stay the same for a fixed random seed.